Events that reach us twice are stored twice. A controller pushes an event in realtime, then the same event comes back when its log is collected, or it appears twice in one batch. Events should be unique by their class, source, employee and UTC time. When saving a batch, any event already in the database, or repeated within the batch, should be dropped, and everything else in that commit should still be saved.

Today `CommitChangesWithConstraint` only calls `CommitChanges`, so nothing enforces the uniqueness that `UniqueKey` describes. The Melradex parser works around this with its own `FindObject` lookup on Source, ID and TimeUTC. That lookup only sees rows already stored, so two copies of an event inside one unit of work both get saved, and every plugin would need its own version of the check. I'd rather do it once, centrally, in the commit. Under a static lock, I take the new `Event1XPO` objects about to be saved and load the stored events whose `TimeUTC` is among their distinct times. I put those stored keys in a HashSet, then add each new event's `UniqueKey` in turn. Any key that fails to add is already stored or a repeat, so I delete that object before committing. Deleting only the offending events keeps unrelated objects, such as a new employee, in the same commit. `UniqueKey` also needs the employee. Access-control events extend it with card, ID and Ident, so different passes at the same instant aren't merged.

With that in place, the parser can drop its own lookup and call `CommitChangesWithConstraint` instead. A test should cover four cases. An event stored earlier is skipped. A pair duplicated within the batch is stored once. The same ID at another second is kept. A non-event object in the same commit survives. The Sagem `Passes` helper stops de-duplicating, so the expectations show the real stored counts.